A test exercises the rule that opening-period (avval doreh) issuance becomes unavailable once a warehouse movement slip exists. It stops there and never checks that an opening-period record for a kala can still be created afterward with the right quantity, price and fiscal period. We want that checked so the behaviour cannot regress unnoticed.

The test currently asserts that SodoorAvvalDorehAvailable is true at first and goes false after a SarakAnbarGardani slip. It does not cover what happens when an opening-period record is then built directly through AvvalDorehKala.CreatingAvvalDorehKala, which takes a source and target period, a kala and a quantity. I will extend the same test instead of writing a new one, because the state it needs (a warehouse, a kala and a slip already posted) is already set up there. Before creating the record I confirm a purchase of 2 units of the kala, so the stored price has a basis to come from.

I pass the active DorehMali as both source and target, reload the kala from ForooshgahContext by ID, and ask for 11 units. Then I fetch the one AvvalDorehKala for that kala and compare quantity 11, price 700 and the period ID in a single tuple assertion. I have not worked the 700 out from the purchase; the test pins it as expected. Using Single on the record also catches duplicate rows.